When a migration is pending, the client records it as done as soon as it asks to load the migration module, not once the migration has actually finished. If the migration fails or the app closes mid-migration, the next start skips it. Migration should only be recorded as done after it really completes.

Today, at startup, when `_settingsService.IsMigrationRequired()` is true, the shell calls `_moduleManager.LoadModule` for `MigrationModule` and immediately calls `_settingsService.MigrationDone()`. A comment even admits this happens on the load request rather than when `MigrationCompleteEvent` arrives. So the flag can be persisted before any migration work happens. There is already a `MigrationComplete` handler subscribed to that event, which logs and then checks for updates. That handler is the natural place to record completion. I'm moving the `MigrationDone()` call there instead of adding a new flag or callback, and I'm updating the startup comment to point to it.

Edge case: if the event never fires, the migration stays required and runs again on the next start. That is the behaviour I want. The EULA test currently calls `settings.MigrationDone()` by hand. It should instead construct `ShellViewModel` with shared modules, so the real handler marks the migration done. It should then assert that `IsMigrationRequired()` is false after the first accept, and that the second accept triggers no further migration.